The test database reset kills every other session on the current database before dropping and recreating the public schema. That is too broad: it can hit sessions of other users and non-client backends. It should end only this user's leftover client connections, so tests no longer interfere with anything else on the server.

Right now the reset runs pg_terminate_backend over every pid in pg_stat_activity whose datname is current_database(), skipping only its own backend. Then it clears the Npgsql pools and drops and recreates the public schema from schema.sql. The comment gives the intent: connections left open by earlier tests hold locks on the tables. Those connections are ours. They belong to the test's current_user and show up as client backends. The filter, though, matches any session on the database, including other roles' connections and non-client backend types. That is more than the reset needs and can fail or cause trouble on a shared server.

I am narrowing the WHERE clause to usename = current_user and backend_type = 'client backend', and keeping the pid <> pg_backend_pid() exclusion. backend_type probably needs PostgreSQL 10 or later, which I should confirm for the test server. A good check is that the import section tests, which call Database.Reset at the start, still start from a clean schema after earlier tests have left connections open.